Styles placed into the style collection with SetRange are not linked to the owning list view, unlike styles added with Add, AddRange or Insert. They end up detached from their list. SetRange should link every non-null style it stores to the collection's list view, the same way the other ways of adding do.

The collection links a style to its owner in OnInsertComplete, which sets the style's _ListView to the collection's _ListView. That hook only fires for writes that go through List. SetRange calls InnerList.SetRange directly, so the hook never runs and the replaced styles keep whatever _ListView they had before, probably null. The doc comment already admits this gap. I could route SetRange through List by assigning each index. That would raise OnSet rather than OnInsertComplete, and I would need to override another hook. It is simpler to keep the InnerList call and then walk the array, setting _ListView on each style myself.

I skip null entries because SetRange accepts an array that may contain them. Sort only reorders styles that are already linked, so it needs nothing. I will also adjust the comment so it says SetRange now does its own linking. A test should call SetRange with styles, including a null element, and check that each non-null style's _ListView equals the collection's list view.